On builds for platforms other than iOS and Mac Catalyst, the toolbar view helper has XML doc comments that no longer sit on any member. They trigger compiler documentation warnings on Android and Windows. The comments should only be compiled where the members they document exist, so every target builds cleanly.

Right now the `/// <summary>` blocks for the cached `uILongPressGestureRecognizer` field and for `IsLongPressInBeganState` sit outside the `#if IOS || MACCATALYST` guards, and the directive follows the comment. On any other target the preprocessor drops the member but keeps the comment. That leaves a doc comment with nothing to attach to: above the field it is followed by whatever member comes next, and above the method it dangles after the height helper's closing brace. The compiler probably reports that as a misplaced XML comment warning, and the wrong member could pick up that documentation.

My fix is to move each `#if` up so it opens before the summary, which keeps the comment and its member together under the same condition. The comment text stays as it is, and so does the code inside. I could instead delete the comments or use a pragma to silence the warning, but both would lose documentation or hide real problems. The check that matters is a non-Apple build, for example Android or Windows: it should produce no misplaced-doc-comment warnings for this helper, and iOS should still expose both members with their docs.